When a dump fails, PrepareDump lets the exception reach the caller but leaves the agent reporting Busy. Anyone polling Status then waits on a dump that will never finish. A failed dump should return the agent to Idle, the same way in every agent.

In Plesk90AgentImpl::PrepareDump, m_status is set to Busy, then PsaInfo.Dump runs, and only after it returns is the status moved to Ready. The comment there already says that if Dump throws, the status stays Busy, because Ready is set only after the dump returns. Callers see the exception, but anything that only watches Status is stuck. The other agents follow the same pattern around m_dumpWriter.GetDump, so they all need the same fix.

I'll wrap the Dump call in a try/catch that sets Idle and rethrows with a bare throw, which keeps the original exception and its stack. A finally block doesn't fit, because success must leave the status at Ready, not Idle. Catching without rethrowing would hide the failure from the caller. Ready stays where it is, set only after a successful return.

The failure path of the argument check runs before Busy is set, so it is unaffected. The comments that describe the old stay-busy behaviour have to be rewritten. A test should make Dump throw, then check that the same exception reaches the caller and that Status reads Idle. It should also check that a successful dump still ends at Ready.